When a worker starts a batch and one of the recipe's inputs turns out to be unavailable, whatever inputs were already taken from the shelf are simply lost. A failed batch should leave the shelf exactly as it was, so materials don't vanish.

Right now the batch loop checks CanMake(r, s), then walks r.Inputs and calls TakeFrom for each one. If a later input fails, it sets ok to false, warns, and breaks. By then, TakeFrom has already pulled the earlier inputs out of the slots in SlotsOf(s), and nothing puts them back. CanMake passing and the take still failing probably means the shelf changed in between, or the two checks count differently. That is worth a look, but the loss has to be stopped either way.

I'll snapshot each slot before taking anything: the slot plus a copy of its item via ItemInstance?.GetCopy(-1), kept as null when the slot is empty. On failure I restore every slot, using SetStoredItem for non-null items and ClearStoredInstance for empty ones, both with false as the second argument. A restore that throws on one slot is caught so the others still get restored, and then the warning and break happen as before. Snapshotting the whole shelf is simpler than tracking exactly what TakeFrom touched. It also covers partial quantity takes inside a single slot. The cost is one copy per occupied slot for each batch attempt. A test should make the second input fail after the first succeeds, then check that every slot's item and quantity match what they were before.